When the SIP data for a history is loaded, the last outpatient consultation's dates come back with 2020 swapped for the current year, so documents get dates that never happened. The document date and end date should keep the consultation's real dates.

Today the test for `obtenerdatosSip` expects `_fecdocu` and `_fechatermino` to be `DateTime.Now.Year + "-03-15"` for a consultation stored in 2020. Its name says it outright: the method takes the last outpatient consultation and changes 2020 to the current year. That is probably a leftover hack. It gives a document a date that depends on when the code runs, not on the record. The fix belongs in the part of `obtenerdatosSip` that builds those two fields. The year rewrite should go, and the database values should be used as they are. Doing the year fix-up elsewhere would only move the same wrong date around.

The test is renamed to say it takes the last consultation with its dates. It should pin both fields to the literal "2020-03-15". A fixed value also stops the test from changing result year to year. The other checks stay as they are: history number 1001, the full name, episode "103", service code 10 and "CARDIOLOGIA". That way dropping the rewrite disturbs nothing else the method fills in.